For a targetted (zonal) pitch-catch beam received manually at a set angle, the transmit and receive paths run past the target instead of stopping on the target face. The beam paths should end exactly at the target intersections, so the rendered beams and the positions they report are correct.

In both the transmit and receive recalculations I clone the ray trace with CloneForParallelRayTrace and add the target to `_layerScene` through `With(TargetFace)`. The comments say this is meant to end the forward path on the face. The trouble is that the object added to the trace does not behave as a reflector, so the rays pass straight through it. `lLine` is already built in this method, and the ray trace probably treats it as a proper reflecting object. I switch both places, transmit and `_rx`, to `With(lLine)`. Only one site would leave the TX and RX paths inconsistent.

I still need to confirm that `lLine` spans the target face and does not clip short of it. A test should set up a J-weld zonal beam with `PitchCatchManual`, `IgnoreWeld` off and an RX inspection angle of 45. It should check that the beam stays valid, and that `BeamPath.LastPoint` matches `TxTargetIntersection` and the RX path's last point matches `RxTargetIntersection` to two decimals.